When the measurement form's parameter picker is opened for the length field and no element has been handed to the picker yet, it does not list the selected wall's parameters. The picker should work from the user's current selection, so picking a parameter works on first use.

LeggiParametri opens the parameter picker on whatever RRD.Istanza holds. Nothing in it refreshes that from the selection, so when the form is used first, before anything has set RRD.Istanza, the picker has no element and cannot list the wall's parameters. The fix belongs in LeggiParametri itself: before building Form_Parametri it should take the first element id from RRD.Revit.UIDoc.Selection, resolve it through the document, and set RRD.Istanza to it. The measurement form then needs no change. If nothing is selected, RRD.Istanza probably should keep whatever value it already has. Callers that set RRD.Istanza on purpose still need a look, because a selection, when there is one, will now override their value.

The existing test, Parametro_Scelto_Dal_Form_Misurazioni, currently sets RRD.Istanza to the wall before opening the picker, which hides the bug. It should start with RRD.Istanza null and rely on the selected wall. It should still check that a double click on the instance parameter yields "$$p$Lunghezza$$" in the length field.